Several spots in the barn stall code, and in the animation player, carry casts the compiler already does on its own and temporary variables used only once. They add noise when reading the logic. These should be tidied away without changing any behaviour.

In GetStallForLocation the stall height is computed with an explicit float cast on stallRect.height before dividing by noOfStalls. stallRect is probably a Rect, whose height is already a float, and dividing a float by an int already gives float division. So the cast does nothing and can go. The stall sort comparator copies x.transform.localPosition into a local p1p just to read its y once, so I read the property inline instead. The unary minus still applies to the result of CompareTo, because member access and the call bind tighter than negation. The descending order by local y is therefore unchanged.

The same kind of cleanup applies in AnimationPlayer. In New() I can return AddComponent directly instead of going through a temporary. The (float) on frameRate is redundant because 1.0f already forces float division. frameActions.Count is already an int. The alpha assignment from an int is widened to float implicitly. None of this should change results. Any test only needs to confirm the stall index for a given location and the sorted stall order stay as they were.